Loading the configuration and corrections XML files fails when the file is read-only, sits in a write-protected folder, or is held open by another process. These files are only read, so they should load in those situations too.

Both load paths check File.Exists(path) and then open the file with File.Open(path, FileMode.Open). That overload asks for read/write access by default. The code only hands the stream to XmlReader.Create and deserializes from it, with the Correzioni load shown clearly, and never writes. So the write request is needless, and it is what makes the open fail with an access exception on read-only files or protected install locations.

The fix is to pass FileAccess.Read in both File.Open calls. The opening mode stays the same. I am not changing the reader settings, and I am not restructuring the close logic, although a using block would be tidier. A test should mark a sample file read-only and check that both loads still deserialize it, and that a normal writable file still loads as before.